The Alpaca client's internal order and position helpers still take the old `OrderContracts` report types: `OrderContracts.OrderReport` and `OrderContracts.PositionReport`. Much of the rest of the client already works with the shared `Orders` model types. This split forces the two shapes to coexist and makes the partial class inconsistent. Code that loads orders or positions in one shape cannot hand them to the helpers without conversion.

The helpers should accept the `Orders` order snapshot and position types directly, so the client uses one model throughout. Their behaviour must not change: leg resolution, order waiters, position recording and order-state comparison should all work exactly as before.

Today this part of `AlpacaClient` is written against `OrderContracts.OrderReport` and `OrderContracts.PositionReport`. `CollectOrderIds` hashes `AlpacaOrderId` and walks `Legs`. `ResolveOrderLegs` builds case-insensitive dictionaries and throws `AlpacaApiException` on a repeated top-level id before touching legs. `ValidateOrderLegs` recurses through the legs, and `RecordPosition` checks an expected revision and stores shorts as negative quantities. The waiter code keys a `TaskCompletionSource` per hashed order id and completes it once `IsOrderFinished` sees a terminal status. `IsSameOrderState` compares only status and filled quantity.

The need is consistency. The loaders, `LoadOrderAsync` and `LoadConsistentPositionsAsync`, and helpers such as `ResolveOrderLabel` and `SubmitOrderAsync` are moving to `Orders.OrderSnapshot` and `Orders.Position`. If the helpers here keep the old report types, every call site needs a conversion or simply stops compiling. The members these helpers read are `AlpacaOrderId`, `Legs`, `OrderStatus`, `FilledQuantity` and `Symbol`. I still need to confirm that `OrderSnapshot` and `Position` expose those names with the same types. In particular, `Legs` must be a list of `OrderSnapshot` so the recursion in `ValidateOrderLegs` and `CollectOrderIds` still type-checks.

I'll add `using Orders;` and use the short names rather than fully qualifying each occurrence. The types appear in many signatures here, and the short form matches the other partial files. The other approach the code suggests is an adapter that maps the new types into the old reports at the boundary. That would keep two parallel models alive and duplicate every field, which is the problem I'm removing.

The risk with a namespace import is name collisions. `Position` and `Bar` are generic names, and the other partials alias `Bar = Orders.Bar` for exactly that reason. I need to check whether any other import in this file also brings in a `Position` or `OrderSnapshot`. If one does, I'll alias it the same way instead of qualifying it inline.

Several things outside these methods have to change with them. The `orderWaiters` dictionary must hold `TaskCompletionSource<OrderSnapshot>`, or `TryAdd` will not accept the new completion source. `OrderCompletionWaiter`'s constructor must take the same type. Every caller of `CompleteOrderWaiter`, `RecordPosition` and `IsSameOrderState` must already be producing the new types. The sibling partial files move their signatures in step.

The behaviour itself must stay put. Ids remain compared with `StringComparer.OrdinalIgnoreCase`, duplicates still throw before any leg is resolved, and the continuation option `RunContinuationsAsynchronously` is kept so nothing runs inline under `syncRoot`. A second registration for the same id still throws.

Tests should pin these behaviours down against the new types:
- a nested leg tree resolves to only the top-level orders;
- top-level ids that differ only in case are rejected;
- a waiter completes on a filled or rejected snapshot and not on a non-terminal one;
- registering twice for one id throws;
- `RecordPosition` stores a short of 5 as -5;
- `RecordPosition` throws when the expected revision is stale;
- `IsSameOrderState` ignores fields other than status and filled quantity.